In the global search, a test case appears several times in the results when it has more than one tag, once per tag. Each matching test case should be listed only once. It should still be found by its ID, its text fields or any of its tags. Duplicate rows clutter the results and make them look as if there are more hits than there are.

The test case part of the search query does a LEFT OUTER JOIN from [TestCases] to [TAGS] on OwningID and OwningType = 'TestCases', then filters with a chain of ORs that includes [Tags].[Tag] LIKE. The join produces one row per tag. So when a test case matches on its title or description, it comes back once for every tag it has, and an untagged test case comes back once with NULL tag columns. Adding DISTINCT would hide the duplicates. But the selected columns are probably large text fields, where DISTINCT can fail or cost a lot. It also leaves the join doing needless work.

Instead I drop the join and turn the tag condition into an EXISTS subquery correlated on [TestCases].[ID]. A test case then yields at most one row whatever its tag count. The trailing ESCAPE '\' belongs to the tag LIKE, so it moves inside the subquery with it. I still need to check the full select list to confirm nothing there reads a [TAGS] column, because that table is no longer in the FROM. A test should cover three cases: a test case with several tags that matches on title returns one row; a test case that matches only through a tag is still found; an untagged test case is found by ID or text.